Validation errors in the customer editor, and in the other catalog editors, are registered under localized field labels instead of the properties they belong to. Because of that, an error cannot be tied to its input and highlighted beside it, and the key changes whenever the UI language changes. Each error should be keyed by the property it validates.

Today `Validate` passes display strings such as `Loc.EditorFieldName` and `Loc.EditorFieldEmail` as the first argument to `errors.Required`, `errors.MaxLength` and `errors.Add`. The key under which an error is stored is therefore a translated label. A binding that asks for the errors of the `Email` property probably never finds them, and the keys move with the language setting. The other editors have the same problem in mixed forms: resource keys, `Loc.T` members, and raw strings like "label.code". I'm switching every key to `nameof(Property)` so that the key and the bound property stay the same under refactoring.

The e-mail check still has to follow `MaxLength`. It only runs when a non-null value comes back, and its extra error goes under the same `nameof(Email)` key, so both messages land on one field. Wherever `ErrorCollector` or the view turns keys into label text, that code probably needs a look, since labels no longer arrive. A test should assert that an empty Name produces an error under "Name", and that an address without '@' produces `Loc.VEmail` under "Email".